In the chart code that sets each force curve's crosshair label, the local variable holding the label format is named as if it were a checkbox pattern. The name misleads anyone reading or changing how crosshair labels are formatted. It should get a name that says what it holds. Chart output must not change: the same labels, decimal places and unit suffix.

Inside the loop over `curveSeries`, each `LineSeries2D` gets a label pattern. It starts as "{S}: {V}". For series whose name contains "Force", which per the comment is all of them today, the pattern is set by `App.SessionSettings.EnergyForceUnits`: F0 for Newtons0, F2 for Newtons1, F3 otherwise. A unit abbreviation from `Utility.GetUnitAbbrevation` is then appended, and the result goes to `ls.CrosshairLabelPattern`. The variable's name, `EzforceCheckboxPattern`, has nothing to do with a checkbox. Why it was named that way is unclear, but it reads as though the string drives some UI toggle. The fix is only a rename to `crosshairLabelPattern`, matching the property it feeds.

I want the rename to stay purely mechanical. I won't restructure the switch or pull it into a helper, because that would mix a refactor into what should be a zero-risk readability change. I do notice that the switch reads `EnergyForceUnits` while the suffix uses `PinchForceUnits`. That mismatch still needs its own look and is separate from this rename. The variable is local to the loop body, so nothing else in the project should reference it, though a quick search is cheap. Any existing test that checks crosshair patterns for each unit setting should pass unchanged.